The ElreVia framework namespaces have been renamed from `_3S.ElreVia.*` to `PELTELOR.ElreVia.*`, so the cam editor plugin's wizard code no longer builds against them. It needs to compile again. The names `DataModel` and `PointDistribution` must resolve to the editor-facade enums without ambiguity.

This wizard file imports `_3S.ElreVia.Core`, `.Objects`, `.Views` and `.OnlineHelp`. Those namespaces now live under `PELTELOR.ElreVia`, so every such import has to move to the new root. The plugin also imports `Lanrovel.Motion.Contracts.EditorFacade` alongside the CamEditor contracts. Elsewhere in the plugin the same simple names, such as `TrackType`, `DataModel` and `PointDistribution`, now clash or need casts: the `CamEditorView` casts `camTrack.DataModel` to the facade `DataModel`. I expect the same clash here.

Rather than fully qualifying each use, I add alias directives that bind `DataModel` and `PointDistribution` to the `EditorFacade` types. The same pattern is used in `CamEditorView`, and it keeps the method bodies untouched. One thing still needs a look: whether values read from contract objects need explicit casts in this file. A successful build of the plugin is the real test. A quick check that wizard defaults map to the expected facade enum values would also help.